Several scene test classes each carry their own copy of a helper that finds a live object of a given type. The board tests and the chase tests each have their own near-identical board-laying routine. Anyone adding a scene test has to copy this code again. The shared test setup should offer these once, so each test class can lay a board and look up components without duplicating them.

BoardTests has its own static Find<T> that wraps Object.FindObjectOfType. It also has a private Lay(refills, rows) that plays the first scene, walks the rows from the top so that row y maps to grid y = rows.Length - 1 - y, and initialises each cell from the "PMKIBSWX0" letter table. It then sets TileGenerator.tileList to the refills. ChaseTests repeats the same loop with 40 '0' refills, and RunEndTests and ComponentTests repeat Find. I plan to move Find into GameScene as a protected static helper that uses UnityEngine.Object explicitly. Lay goes into HostScene as a protected method, because it relies on Play. That lets the BoardTests copies simply be deleted.

EndgameSaveTests and DungeonSelectTests are the tricky cases. Their Find is constrained to Component and scans Engine.Objects, and the DungeonSelectTests version uses FirstOrDefault. Their call sites probably need a look to check that the shared FindObjectOfType gives the same result. ChaseTests keeps its own one-argument Lay, which forwards to the base Lay and then sets the spawn ratio. The existing board tests should still pass unchanged, which shows that the row orientation and the refill order are kept.